The block-structured matrix routines for subtraction, addition and scaling leave stale values in the result when the result is reused. Positions that fall in blocks missing from the operands are skipped, so they keep whatever the result held before. Addition also skips zero sums, and subtraction only writes where both operands have a block. A reused result matrix should therefore be fully overwritten. Every position should hold the correct difference, sum or scaled value, with zero wherever the operands have no data.

Each routine walks every (row, col) and maps it to a block index (row1, col1) using m_lNestColumns for the column. It writes to result only under certain conditions. Subtraction writes only when both a and b have an allocated block at that index. That is wrong twice over. If only one operand has a block, its values should still appear, negated for b. And any position it skips keeps whatever result held before. Addition already uses the either-operand test, but it drops zero sums with `if (temp != 0)`, so an old nonzero value survives where the true sum is zero. Scaling skips missing input blocks entirely.

The fix is to always write. In subtraction I change the && to ||, matching addition. In all three routines I add an else branch that writes 0.0, and in addition I drop the zero check. I could clear result up front, but that costs a separate pass, and the needed clear operation still needs a look. Writing per position keeps it to one loop. I am assuming that writing zero never allocates a missing block in result, so the sparsity of a fresh result stays intact. I rewrite those comments to describe the new behaviour. I should confirm the indexer setter really works that way, because the no-allocation claim depends on it.

Tests should prefill result with nonzero junk, then check that every entry is exact. That covers blocks where only a exists, only b exists, neither exists, and sums that cancel to zero. They should also check that a zero write into a missing block does not allocate it.